In the folder-browse helper, a local pointer variable is declared and never used. The display-name buffer also breaks the naming pattern used for the other locals. Tidy the method so it reads consistently, with no change to how the dialog behaves or to the value it returns.

The method allocates an unmanaged buffer of 260 times Marshal.SystemDefaultCharSize for the shell's display name. It stores the buffer in pDisplayName, passes it to bInfo.pszDisplayName, and frees it right after SHBrowseForFolder returns. It also declares pidlStartingPath, set to IntPtr.Zero, and nothing in this method reads or assigns it afterwards. The result of SHBrowseForFolder goes into tSelected. So the "p" prefix on the buffer is the odd one out, and the extra pointer is dead weight that suggests a starting-path feature which does not exist.

I'll delete pidlStartingPath and rename pDisplayName to tDisplayName in its three places: the allocation, the assignment to pszDisplayName, and the FreeHGlobal call. I'll leave the allocation size, the free position right after the call, and the null return on cancel as they are. A quick search should confirm nothing else in the file uses either old name. The check is that the dialog still returns the chosen path, and still returns null when cancelled.